Downloading a container or selected blobs fails, or lands in the wrong place, when a blob's name or folder contains "/" followed by the storage account name, as in sub/devstoreaccount1.txt in development storage. Every blob should download intact, whatever its name contains.

Right now both download paths build the cloud path by calling Replace on blob.Url.LocalPath to remove PATHSEPERATOR + accountName. Replace removes every occurrence, not only the leading one. So in development storage, a blob called sub/devstoreaccount1.txt loses part of its own name, and Copy-cd is asked for a path that does not exist. Against real cloud storage the account is probably in the host name rather than the path, so there is nothing that should be stripped at all. Yet a blob whose path contains "/accountname" is still cut.

I'll remove the prefix by position. When this.usingDevStorage is set, I take a Substring that skips exactly PATHSEPERATOR.Length + this.accountName.Length characters. Otherwise I use LocalPath unchanged. This relies on dev-storage URLs always starting with the separator and the account name, which the existing test paths such as /devstoreaccount1/hostjobs-private/... support. The same Replace pattern, written with a literal "/", appears in another host file's two download paths, so those need the same fix. A test should upload sub/devstoreaccount1.txt and check two things: that DownloadContainer writes it under sub, and that DownloadBlobs fetches that single blob to the expected path.